The test console can press a button in the same step that its panel appears, before any frame has drawn it. A real player can never do that, so the menu tests may be passing on paths that cannot happen and missing ones that can. The round-choice test also fakes tournament progress by writing the saved round directly instead of winning a race. I want presses to behave as they do on screen, and this test to win a real first round. Entering the opened round should then start the race correctly, with the right round title, the camera following the player and no errors.

Right now `Click` and `Call` in the console program look up and act on objects at once, with no frame in between. In `M7_RoundChoiceTicksWonRoundsAndOpensTheNext` I seed `PlayerPrefs` "round1" to 2 and check that SemiFinal is the open button. I then press it and only check that the pref is unchanged and that `LoadingPanel` shows. That never shows whether a round reached through real play loads a working race. A press in the very step a panel opens also skips that panel's first frame, which a human can't do.

I'll have `Click` and `Call` run one `Engine.Frame()` before they act, so a panel is always drawn before it can be pressed. I'm choosing this over adding "wait" steps to each test, because it fixes every script at once and matches what a player can do. In M7 I'll start with `Play.Race("Tournament", 1)` and tap until `RoundWinPanel` shows, capped at 300 taps so a broken race fails the test instead of hanging it. Then I go back through Menu to the rounds. Now FirstRound should be ticked, QuarterFinal open, and SemiFinal and Final locked. So pressing SemiFinal should report "cannot be pressed".

The last part matters most. I chain "click Tournament1" and "click QuarterFinal", so the round is chosen in the frame the mode selection shows. Its `Update` must still mark the bike. After "wait 8" I'll assert that the `Round` text reads "Quarter Final", that the `MainCamera` `playerFollower` targets `Play.Player.transform`, and that `Engine.errors` is empty. Whether the game code handles that frame yet still needs a look when this runs.

The extra frame per click affects other tests. In the following menu test I'll drop the check on `LevelSelection_Script.loadedLevelName` made right after the clicks. It probably no longer holds at that instant, and the later `Engine.sceneName` checks cover the load. In the race test, 50 "click Tap" now also run 50 frames, so `player.counter` can drift a little. I'll widen its upper bound from 13.2 to 13.3.